The ClearQuest event provider classes never unadvise their COM connection points if a provider is dropped without Dispose being called. The cleanup method is named Finalize, but the runtime never calls it as a finalizer. Providers should release their sinks when collected.

Right now IOAdEntityActionHookEvents_EventProvider declares a private void Finalize() that unadvises every helper still in the list and releases the connection point. In C# a method with that name does not become the object's finalizer. The compiler treats it as an ordinary method that hides object.Finalize, so the garbage collector never runs it. Only Dispose calls it. As a result, the GC.SuppressFinalize call in Dispose suppresses a finalizer that does nothing, and an undisposed provider leaves its helpers advised. I rename the method to UnadviseAll and add a real destructor that calls it. Dispose keeps calling it and then suppressing finalization. Overriding Finalize directly is not allowed in C#, so the destructor syntax is the only option.

The same pattern exists in IOAdFieldHookEvents_EventProvider and probably in the other providers, so each one needs the same fix. One edge case is that UnadviseAll now also runs on the finalizer thread. It still takes Monitor.Enter(this), and I should check that it tolerates COM objects that may already be released. A test should show two things: a provider that is collected without Dispose ends up unadvised, and Dispose followed by collection unadvises only once.